The reaction support tests still carry a check of the SaveFile read-and-default helper that no longer fits with where the settings work is heading. That test should go, so that the suite covers only what these reaction tests are meant to cover and keeps building and passing.

Today, SaveFileReadsBackWhatWasWrittenAndGivesTheDefaultOtherwise writes a 90-minute TimeSpan under "DefaultTimerDuration" and false under "pasteSnippetWhenSelected". It then checks four things. Both values read back. Reading the bool key as a string falls back to "none". A key that was never written, "DefaultPasswordLength", gives the default 64. Passing a null save file also gives 64. It is the only test in this class that touches SaveFile. The rest, such as the timer parsing test, work on reaction behaviour.

I am dropping the test rather than rewriting it. The SaveFile helper is probably changing or moving with the other work in this set, so its contract no longer belongs here. Before I do, I need to check whether anything else still calls SaveFile.Read or SaveFile.Write. If the round-trip-and-default behaviour survives somewhere, a test for it should live next to that code. The timer test and the other tests in the class stay as they are.